On X11, capturing a chosen window grabs that window's rectangle of the screen, so any window lying over it ends up in the picture. Bringing a window to the front is also unsupported there, because SetForegroundWindow just throws. The chosen window should come to the front and be activated before capture, so that only its own contents are recorded.

Today the X11 window service throws NotSupportedException from SetForegroundWindow. Window capture reads the window's bounds and grabs that part of the screen, so whatever covers the window is captured along with it. To fix this, the capture path must raise the window first, and the native X11 bindings in this file need the pieces to do that. XRaiseWindow alone restacks the window. Under a running window manager, though, focus and stacking are the window manager's job and it may ignore or undo a raise. So the EWMH route is also needed: when _NET_SUPPORTING_WM_CHECK is present on the root, I send a _NET_ACTIVE_WINDOW ClientMessage to the root with XSendEvent, using SubstructureRedirect and SubstructureNotify masks, and source indication 2 in data[0].

That requires an XClientMessageEvent struct. Its layout has to match Xlib's: the int type, unsigned long serial, Bool send_event, the Display pointer, the window and message_type, an int format, and five longs. The event union is 192 bytes on 64-bit, so I pin Size = 192 and XSendEvent never reads past the struct. ClientMessage is 33, and the masks are bits 19 and 20. Capture then waits briefly so the uncovered part is redrawn. The test covers the window with a second xmessage and checks that the capture matches the uncovered bytes.